The free-pan code in MoveCamera reads the camera-to-pivot offset in two places, once for each branch, and its comments are split and a little muddled. I want it tidied so the offset is read once, with no change in how panning behaves.

Right now, in free mode, `tmpV` is set to the main camera's position minus this pivot's position. If `js_lx` or `js_ly` is non-zero, it is set just before the pivot is translated along `cameraMoveDirection2` and `cameraMoveDirection`, and then the camera is put back at pivot plus `tmpV`. If there is no pan input, the else branch sets it anyway. So both paths read the same value at the same point in the frame, before anything moves. That repetition, plus two comments saying the same thing, makes it look as if the two paths treat the offset differently, and they don't.

I'll read `tmpV` once before the input check, drop the else branch, and keep a single comment explaining that the fresh read is what keeps rotation and zoom done while free. Behavior should stay exactly the same. That includes the value `tmpV` holds after this block, which matters if other code reads it later, as it probably does. A quick check should confirm two things: panning after a rotate or zoom keeps the new offset, and a frame with no input leaves both the pivot and the camera where they were.